The stream-line parsing code carries some noise: a boolean is computed through a redundant ternary, a temporary is parsed only to be assigned at once, and a neighbouring file imports a namespace it does not use. The wanted outcome is simpler, more readable code with no change in parsing behaviour.

When a line has at least 26 fields, the parser reads field 25 as a UInt32 vertexNodePriority. It then sets IsDowngradedToDontCare with "== 0 ? false : true", which is just a roundabout way of writing "!= 0". When there are at least 32 fields, it parses field 31 into a local vertexNum and copies that into action.VertexNum. Neither step is wrong; both are simply noisier than they need to be. I'll write the comparison directly and assign the parsed value straight to the property. Parsing still uses CultureInfo.InvariantCulture, and the length checks and the else branches stay as they are.

The other file imports System.Xml.Serialization. That import is probably unused, so I'll drop it after checking that nothing in that file relies on it and that the build stays clean. Behaviour must not change. A test should check that a priority of 0 gives false, that a nonzero priority gives true, and that VertexNum matches field 31.